The object help, rule, filter, setting and menu model classes now name their properties with the entity prefix (HelpTitle, RuleValue, FilterImg, MenuIcon and so on), which matches the database column names. The save routines and menu/filter rendering still read the old short names, so the project no longer compiles. Update them to use the new names.

Right now the help save code builds its DetailInf from ObjectHelp.Title, ObjectHelp.Note and ObjectHelp.Image. Each of these is trimmed and written to the HelpTitle, HelpNote and HelpImage columns. With the model properties renamed to match those columns, these references need to point at HelpTitle, HelpNote and HelpImage. The same applies to the rule, filter, setting and menu controls. The menu and filter rendering in ObjectControl also has to follow, and there the filter image becomes FilterImg and the menu image becomes MenuIcon. ObjectControl also switches from AdvCondition.Parser to ConditionCompiler.Parser for the visibility check.

I'm keeping the change mechanical. The column names, the Trim calls and the FieldType hints all stay exactly as they are, so what gets stored does not change. Adding compatibility aliases on the models would only bring back the ambiguity. If a HelpTitle, HelpNote or HelpImage value is null, Trim still throws, just as it did before. A test should save a help record and check that the three columns hold the trimmed values. I still need to check other callers of the old names across the solution.